Under Mono, the user registration dialog does not return from ShowDialog when the user presses OK or Cancel. The window hides but the caller stays blocked. Both buttons should end the modal dialog with the matching result. The form must stay undisposed so it can be shown again.

At present both button handlers end by calling this.Hide(). Cancel first restores currentUser from workUser. OK first calls setAccessLevel(). Hiding is on purpose, because it keeps the form alive for reuse. On .NET, hiding a modal form ends ShowDialog, but under Mono it does not: the modal loop keeps running until DialogResult is set. I will set DialogResult explicitly, Cancel in the cancel handler and OK in btn_OK_Click, before the Hide call. I will keep Hide rather than switch to Close, because Close on a modal form would change the reuse that the existing comment relies on. Setting DialogResult on a modal form already ends the loop on .NET, so Hide afterwards is harmless there.

Callers that check the return value of ShowDialog will now get a meaningful OK or Cancel. Whether they do check it still needs a look. A test should open the dialog modally, click each button, and assert that ShowDialog returns the matching result. It should also check that Cancel brings back the earlier user data and that the form can be shown a second time.